The fechaAvanzada date/time control does nothing today. Its prefix, its client IDs, its onchange hook for the hour box, and its date getter and setter are all empty stubs. A page that hosts the control cannot read back what the user typed in the date and hour boxes. Posting "24/12/2026" and "18:30" should give back that moment. Empty or invalid input should give back the default date instead of failing.

Every member of the control is currently a stub. a_str_prefijo always returns "" and discards the value it is given. ClientIDFecha and ClientIDHora return "". onTxtHoraChange does nothing. f_dat_retornarFecha returns Nothing, which is the Date minimum, and s_establecerFecha ignores its argument. I want to back these with the txtFecha and txtHora textboxes. The prefix goes into ViewState, and the setter renames the two boxes to prefix & "txtFecha" and prefix & "txtHora". That matches the posted names the test uses, fecha$initxtFecha and fecha$initxtHora, so the page probably sets the prefix to "ini". The client ID properties can simply return the textboxes' ClientID. The onchange handler can live in txtHora.Attributes("onchange").

For reading the value I join the two texts with a space and use Date.TryParseExact with "dd/MM/yyyy HH:mm". Plain Date.Parse would depend on culture and would throw on blank input. TryParseExact sets the date to its minimum value when parsing fails, so empty fields give 01/01/0001 00:00 without an exception. The setter writes the same two formats back out, so a set followed by a get returns the same value to the minute. The new example page reads fecha.FechaSeleccionada. That property presumably wraps f_dat_retornarFecha, and I still need to check it. The test should post a full date and hour and expect ">24/12/2026 18:30<". It should also post empty fields and expect ">01/01/0001 00:00<".